The trial tests set up the trial file and check whether the add-in ends up enabled, but that setup is written out twice: once as a private helper in one TrialTests class and again inline in PassedTrialTicksSwitchItOff. Both should share a single setup so they cannot drift apart.

Today one TrialTests class has a private shared ValidatedWith that prepares the trial file (or skips it when given Nothing), calls ValidatebyFile and returns EnableButton(Nothing). Because it is private, the other TrialTests class cannot reach it, so PassedTrialTicksSwitchItOff repeats the same steps inline. I could make the helper public on that class, but callers would then have to qualify it with a class name. The Start module already holds shared test helpers such as Word() and EditComments, and VB module members resolve without qualification. So I am moving the helper there as a public function, and both test classes can call ValidatedWith unchanged.

After the move, the private copy goes away and PassedTrialTicksSwitchItOff becomes a single assertion on ValidatedWith with yesterday's ticks. I still need to check that Folder resolves from inside Start and that the module imports System.IO for Directory, File and Path. No new test is needed. The existing tests, NoTrialFileLeavesItEnabled and PassedTrialTicksSwitchItOff, should pass with the same results, which pins down that the shared helper behaves like the two copies it replaces.